The popover menu control does not build. Its partial declarations clash: there are two parameterless constructors, Opened and Closed are each declared twice, and IsKeyBoardNavigationEnabled is declared twice with different intended defaults. The menu should compile as one coherent class and respond when its selection changes.

SpectrumPopoverMenu is split across partial files that each declare a default constructor, the Opened and Closed events and IsKeyBoardNavigationEnabled. One file also names Button as the base class. This file adds an empty explicit ISpectrumPopover.OnPopoverPropertiesChanged on top of that. The duplicates cannot coexist, and SpectrumPopover has the same kind of mess. I keep one constructor here, which sets DefaultStyleKey. I drop the copied members from both files and the Button base rather than picking one copy to keep, since two conflicting bodies show neither was trusted.

The constructor also subscribes to SelectionChanged. That handler and the real base type probably live in another partial, which I still need to check. I also need to confirm whether ISpectrumPopover still requires OnPopoverPropertiesChanged and whether callers use IsKeyBoardNavigationEnabled, Opened or Closed. A test should check that the menu builds, gets its default style and runs the handler once per selection change.